How long a collaborator's live pointer stays on the canvas after it last moved currently depends on a card layout inset. So restyling cards would silently change how long pointers linger. Pointers should stay visible for 10 seconds after their last movement, whatever the layout. The test view of live pointers should follow the same rule.

Right now DrawLivePointers skips any entry in livePointers whose last-seen time is more than CardInset seconds old, and LivePointersForTest keeps entries no older than CardInset. CardInset is a layout measurement borrowed as a duration, so the freshness window is tied to card geometry by accident. The slider setup in the other partial has the same kind of problem: blurSlider's maximum uses ChevronWidth, and it should become a plain 30. I want a named constant that means seconds, declared next to DrawLivePointers with a comment, and both places should use it. A shared constant keeps what is drawn and what the test sees in step, which a literal repeated in two places would not.

The boundaries already agree and should stay that way. Drawing skips when the age is strictly greater than the limit, and the test list includes ages less than or equal to it, so a pointer exactly 10 seconds old counts as fresh in both. A test should check that a pointer seen a few seconds ago is listed and one seen well past 10 seconds is not. It should also show that the result does not depend on CardInset.